When PlayMusic is called several times in quick succession on the music selection item, every queued wait task still runs in turn once the reset event frees it. Each one then counts down and starts the player. Only the most recent request should go on to play. Older requests that were overtaken while queued should quietly drop out, so that playback does not restart or stack up.

At present PlayMusic computes waitTime from DecPlayInterval and starts a pool-thread task. That task blocks on manualResetEvent.WaitOne and then calls Reset, which lets only one task through at a time. It then sets isPlaying and counts down before starting the player. The gate serializes the tasks, but it never drops any. If PlayMusic fires twice while the first countdown runs, the second task waits its turn and then runs its own countdown and playback on stale intent. So every superseded call still reaches the player eventually.

I'll add a playGeneration counter. PlayMusic raises it with Interlocked.Increment and captures the value. Right after WaitOne, the task compares its captured value with Volatile.Read of the field. If they differ, it returns before calling Reset, so the event stays signalled for the newer task. Returning before Reset matters: resetting and then leaving would deadlock the next waiter. I chose this over a CancellationToken per call because it needs no new disposal bookkeeping. A test should queue two PlayMusic calls back to back and check that the player starts once, for the later call.